The media essence enum stops at Atmos, so track kinds such as subtitles, side metadata, still images, text, counter and system streams cannot be named or read from XML. Add them, and give the ancillary member the same Pascal casing as its siblings.

Right now the enum in Obratia.Soa.Vocabulary covers essence kinds up to Atmos = 7. Ancillary data sits at 5 with the all-caps name ANC and the XML name "vanc". Streams like subtitles or a multiplex's system stream have no member, so anything that meets them in a document has nowhere to put them. I am appending Subtitle, Metadata, Image, Text, Counter and System at 8 through 13, each with a lowercase XmlEnum name. Appending keeps the existing numeric values fixed, which matters for anything that persists the integers. I am renaming ANC to Anc and keeping 5 and "vanc", so the XML round trip does not change, but C# callers break.

Every reference to ANC needs updating. I still need to check where that happens. A member named System can shadow the namespace inside the type, which is probably why qualified System.IO.Path calls are appearing nearby. A test should parse each new XML name, confirm that "vanc" still maps to Anc with value 5, and confirm that the earlier values are unchanged.